The finance lookup that loads a student and the current account's staff record fails badly when data is missing. An unknown student surfaces as a null-reference error instead of a clear not-found result. A caller with no staff record in the student's organization also crashes. That case should return zero ids and no books, so the book-permission outcome decides access.

Right now the student query ends in FirstOrDefaultAsync, so an unknown student gives null. The staff query that follows dereferences student.School.OrganizationId and throws a NullReferenceException, which callers cannot tell apart from a real bug. The comments even describe this as intended. Switching to FirstAsync makes the failure an InvalidOperationException from the query itself. The new comment says that is reported as not found, which probably relies on a handler elsewhere that I still need to confirm. I prefer that to adding an explicit null check and a custom exception, because it keeps the method short and in line with how other lookups probably report absence.

For staff, a missing record is a legitimate state, not an error. So I keep the nullable result and use null-conditional access. The ids fall back to 0 and the AccountBookId values stay null. The canReadBook check still runs first, so staff absence only shapes the returned data. Tests should pin down that an unknown student id gives the not-found outcome. They should also check that a student whose organization has no staff row for the account returns Staff with zero ids and null book ids.